In the column metadata built for Lex in the SQL Server preprocessor, "las_update" is typed as an nvarchar(128) text column and "name" as a datetimeoffset(7) column. These two types look swapped. The metadata should describe each column correctly, so that whatever consumes it handles timestamps and text properly.

The colMd array declares each Lex column with col<Lex>(type, name, Identity, ordinal). "las_update" has NVarChar(128) and "name" has DateTimeOffset7. Judging by their names, the first is a timestamp and the second is text, so the types are probably swapped. Nearby columns such as "mod_date" and "inc_date" already use DateTimeOffset7, which supports that. The fix is to exchange the two types and leave the names, the Identity flag and the ordinals "10" and "16" as they are, so column order and position do not move.

Many other columns also use DateTimeOffset7, including "owner", "count", "pricing", "istable" and "status", and that looks doubtful too. I am not sure of the intended schema, so I am leaving those for a separate look instead of guessing. A test should check that "las_update" resolves to datetimeoffset(7) and "name" to nvarchar(128) at ordinals 10 and 16. Any existing expectations that encode the old types will probably need updating.